The boost panel toggle on the floor scene view takes a parameter misspelled as "isShwo". The same kind of typo appears elsewhere, such as a loop variable named "uint_" in the navigation unit reset. These names are easy to misread and confuse readers. The ask is to correct the spellings so the code reads cleanly, with no change in behaviour.

ShowGuWuPlane takes a bool named isShwo. It uses that bool to choose between the branch that works out the remaining buff time and fills in the panel, and the else branch that hides nGuPlane. It also passes the bool straight into nGuPlane.SetActive in both branches. The name is a plain misspelling of isShow. Renaming a parameter is local to the method, and callers pass the argument by position, so probably nothing outside needs touching. Any call that uses a named argument (isShwo:) would break, though, so I still need to search the project for that. I rename every use inside the method together: the condition and both SetActive calls. Missing one would not compile, so a partial rename can't slip through unnoticed.

In the same cleanup pass, the foreach in ResetNaviUnit uses uint_. That reads like the uint type, so it becomes unit. Nothing about the logic changes: the buff-time check, the level text "/5" and the unit reset all stay as they are. A test only needs to confirm that the panel still shows and hides for true and false.